A linear-motion part's `max` is measured from the `min` end, not from where the part starts. A part at x 1 with min −1 and max 2 stops at x 2 instead of x 3. Both bounds should be offsets from the start position so configured travel ranges come out as expected.

Today `Start` in MachineLinearMotion builds `pointA` as the start position plus `min`. It then builds `pointB` as `pointA` plus `max`, so the two bounds do not share a reference point. A comment even records the quirk: with position 0, min −1 and max 2, travel runs from −1 to 1. I could keep that behaviour and just document it. But anyone setting `min` and `max` will read them as symmetric offsets from the part's own position, so I'm basing `pointB` on `transform.position` as well and dropping the explanatory comment.

The `isRunning` check is still read only once, so a part whose wheel is not running at start never moves. I'm leaving that alone. The test should put a piston at x 1 with min −1 and max 2. After one run of the helper it should reach x 3, the new max end, and after a second run it should be back at x 0, the min end. A second part whose radial motion is not running should stay at x 0, not jump to its own `pointA`.